When a download's HTTP request times out or throws, the download's status changes to LimitedNetwork or TemporaryFail, but nobody is told: the progress/status UI is not refreshed and the download-finished notification never fires. Listeners and the UI end up stale. Also, unexpected exceptions while streaming the response body should be logged and handled as a generic failure rather than escaping.

In the request phase, the timeout catch sets DownloadStatus to LimitedNetwork and returns straight away. The general catch sets TemporaryFail and also returns. Neither path calls parent._listener, so UpdateProgressAndStatus and OnDownloadFinished are skipped. Elsewhere, failure paths such as the one inside the body-streaming block do call UpdateProgressAndStatus before returning. I can't await inside a catch block in this C# version, which is probably why the early returns sit there. So I'll set a requestFailed flag in both catches. After the try, if the flag is set, I call UpdateProgressAndStatus(parent.GetDownloadsList(predicate), true, true), then await OnDownloadFinished(downloadToProcess), then return. That keeps each catch's status assignment as it is and gives both failures one notification path.

In the streaming section there is an inner try whose existing handler covers one specific case. Any other exception currently propagates. I'll add a general catch that logs a warning with the URI and exception and then falls through to the generic failure handling below it. A test should force a timeout and a generic exception on the request. Each case should check the expected status, exactly one progress update and one OnDownloadFinished call. A stream failure should be logged and not thrown.